The input manager's touch handling has a misspelled local flag, `bNewFigerTouch`, and `ComputeTouch` names its parameter `vTouch`. That parameter name is also used for a local in the touch loop, which makes the two hard to tell apart. The project's convention is that parameters carry a leading underscore and names are spelled correctly. This file should follow that convention so it reads consistently with the rest of the codebase. Gesture behaviour must stay exactly the same.

In the touch loop, a boolean marks a finger that has just entered `TouchPhase.Began`. It is used in two places. First, it resets the stored position in `priorPositionByTouch` when a finger id is new or reused. Second, it keeps the swipe from counting alongside the check that the movement is more than 5 pixels. The flag is spelled `bNewFigerTouch`, and I want it corrected to `bNewFingerTouch` in both places. Separately, `ComputeTouch` takes `Vector2 vTouch`, while the loop keeps a local `vTouch` built from `touch.deltaPosition`. Giving the parameter the underscore prefix, `_vTouch`, follows the style the rest of the project uses (`_bIncrease`, `_iDistance`, `_scrptRoot`). It also makes it plain inside the method that `fTouchX` and `fTouchY` come from the argument.

This is purely a rename, so nothing in the logic changes. That covers the jitter check, the rule that the first qualifying finger wins, and the tie going to the horizontal axis. The local is private to the loop, and the parameter name is not part of any caller's signature. Call sites stay the same unless something uses named arguments, which is worth a quick search. A test does not need new cases. The existing behaviour to pin down is that a Began touch never yields a swipe, and that a vector is mapped to the same gesture as before. The build compiling cleanly is the main check.